Several scene-building classes each carry their own private copy of the same "make a named child GameObject under a parent and attach these components" helper. BattleScene, HeroScene and SocialScene each define one, and others such as FriendsScene, ShopScene and ProfileScene borrow the copy that MenuScene exposes. The copies are identical today, but nothing keeps them that way, and the menu scenes end up depending on MenuScene for something unrelated to menus. The goal is one shared definition that every scene builder uses. The scene hierarchies they produce, including names, parenting and components, must stay exactly as they are.

Right now every scene builder creates its hierarchy through a small Child(parent, name, params Type[] components) routine. BattleScene, HeroScene and SocialScene each have a private static copy. Each copy calls NGUITools.AddChild(parent), sets the child's name, adds each requested component type in order, and returns the child. FriendsScene has no copy of its own. It calls MenuScene.Child for the "Friends Online" label, the "Panel Friends" panel and its scroll view, table and three grids, both gift panels and their grids, the "Panel Search Friends" panel, and every named button created by its local Button helper. ShopScene and ProfileScene work the same way.

The problem is duplication plus a misplaced dependency. If someone later changes how children are created, for example the layer handling or the order components are added in, the copies can drift apart and the scenes will build differently without anyone noticing. The friends and shop code also reaches into MenuScene only to borrow a utility. I'll move Child into a shared static class, SceneParts, and point every caller at it. SocialScene also has a private Part(parent, prefab, name, type) helper that builds either a prefab or a child, reparents it and returns the GameObject, its Transform or a newly added component. That helper builds on Child, so it belongs in the same shared place.

I could just make MenuScene.Child public and have everyone call it. That would keep the odd dependency and make MenuScene the owner of general-purpose plumbing, so I prefer a dedicated class. For callers I have two styles to choose from. In the three files that called their own unqualified Child, adding `using static SceneParts;` means the call sites don't change at all. In files that already wrote MenuScene.Child, replacing the qualifier with SceneParts keeps it obvious at each call where the helper comes from, so FriendsScene gets explicit SceneParts.Child calls. MenuScene.Fill stays where it is, and so do UnityHost.CreatePrefab and FriendsScene's own Button and Part helpers. Only the child-creation calls move.

FriendsScene has a quirk I need to keep. Button treats a null name as "use the parent itself" and only calls Child when a name is given. That branch stays as it is. The only change is which class the Child call goes through. Component order matters too: the "Scroll View" children get UIPanel before UIScrollView, and the shared Child has to add types in the order given, just as the deleted copies did. With `using static`, I also need to check that no file still has a local method called Child or Part. If one does, the local method hides the imported one and the file silently keeps using its own copy. The right fix there is to delete the local copy, not to rely on which one wins.

Other callers probably still point at MenuScene.Child, in files I'm not editing here. I'll search the project for every remaining use before deciding whether MenuScene's copy can go or should forward to SceneParts. Anything in SocialScene that depended on the exact signature of its private Part should still compile against the shared version.

To test this, build each scene and compare the resulting hierarchy with what it was before: the same names, the same parent chains, and the same components in the same order. For FriendsScene that means the three grids under "Table", both gift panels starting inactive, "Panel Friends" active again after Fill, and buttons having a BoxCollider and a UIButton whose onClick points to the right method.